The backup test only checks that the backup file is a byte-for-byte copy of the database and that a missing source is rejected. Compaction of a backup copy is not tested at all, so the path that creates the Jet engine and compacts a file could break without anyone noticing. We want the test to also prove that compacting a backup really shrinks the file and keeps its data readable.

Today the backup test calls AccessUtility.Backup on the program database, reached through PathDataDB with its backslashes turned into forward slashes. It compares the two files' bytes, then checks that a missing source throws "TheDBFileDoesNotExist". Nothing covers Compact. Its comment says Jet cannot compact in place, so it writes to a temporary file and copies the result back over the original. I also want the JetEngine to be made directly with new JetEngine() rather than through Activator and a hard-coded CLSID, so this path needs a test that actually runs it.

To see a real drop in size, the file needs free space. I will save a programmazione whose VoiceMsg[7] has 200000 bytes of samples, back it up, and then delete the saved entry from the live database so the test leaves no trace. Then I open the copy with ApriChiudiConnessione, run DELETE on DIALERVOICEMSG, close the connection and record the size. After Compact the file must be more than 150000 bytes smaller, which leaves room for Jet's own page overhead. I reopen the copy and check that SOLUZIONI still holds a row whose DESCRIZIONE is "Banca d'Italia", so a smaller file that has lost its data cannot pass. The byte-for-byte check has to go, since the copy no longer matches the source. The missing-file check stays as it is, and the test gets a new name to match what it now covers.